The control's thread accessors now hand back arrays of threads instead of lists, and the broken-TDef exception handler takes a second argument. Because of both, this command class no longer builds. It should compile again and behave exactly as before, including its current error handling.

Today the job code assigns the result of GetGlobalContextThreads() straight to a List<LNode>. That no longer works, since the accessor now yields an LNodeThread[]. Calling ToList<LNode>() is the smallest fix: it uses IEnumerable covariance to build a List<LNode> directly. I could retype the local as an array instead, but the code below it probably expects a List<LNode>, so I keep the list. The file needs System.Linq in scope, which I still need to check. An empty array becomes an empty list. Taking the first element then still throws and goes through the same catch path, as the existing comment describes.

In the catch block, _HandleBrokenTDefException now takes a second parameter. Nothing extra is at hand in this generic error path, so I pass null. I still need to confirm that the handler accepts null there and keeps its old behaviour. Other callers of the changed accessors, such as the status command, need the same list conversion. A test should check two things: an empty global context still surfaces through the logged error path and is rethrown, and the TDef handling still runs with null.